The UI tests for the image and offline windows leave some behaviour untested. The image-window test clicks zoom-in and then jumps straight to the loupe, so zooming out and the header text that results are never checked. The offline-files test opens that window through a toolbar button and only checks the file list and selection, not whether a picture is actually drawn. The tests should exercise zoom-out, reach the offline window from its menu entry as a user would, and confirm that the window shows a rendered image.

In the image-window test, after clicking "imgbuttzoomup" the header "imgbutthead" reads "M 42 (100%)". The test then clicks the loupe button and answers the dialog that says the loupe only works at 50% and offers a reset. I want to click "imgbuttzoomdn", check that the header goes back to "M 42 (50%)", and then zoom in again. That covers the zoom-out direction. It also keeps the loupe dialog in play, because the loupe check only means something if the zoom is not already at 50% when the loupe is clicked.

In the offline test, the window opens through a click on "imgbuttoffline". I'll open it with PerformClick on the "mnuoffline" CEnhancedMenu instead, since that is probably how users get there. This should still show "frmoffline" with both downloaded JPEGs listed and index 0 selected. Those checks stay as they are and now guard the menu route.

Listing and selecting a file does not prove the picture was painted. I'll add a pixel check: the colour at (120, 50) in frmoffline must differ from the form's BackColor, compared with ToArgb so named colours don't skew the result. The point is a guess and should fall inside the image area. If the layout moves the image, that point could land on background and the check would fail. The rest of the test, the context menu with "&Delete", "&Open", "&Properties" and the properties dialog, stays the same. No production code needs to change.